The initialize-response handling in the protocol code carries casts that do nothing, such as on the server version and the value read after the server capabilities. They clutter the handshake parsing and suggest a type mismatch that isn't there. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

In the initialize-response parsing, the server version is read with buffer.DecodeUshort(ByteOrder) and cast to ushort before being stored in mServerVersion. The value that follows the server capabilities is read with DecodeUlong and cast to ulong before being assigned to encryptionKey. The decoders probably already return ushort and ulong, so these casts are identity conversions. A reader could take them to mean the decoders return something wider or signed. I'll drop the casts rather than add comments or change the decoder signatures. Both would be churn for a purely cosmetic issue. The same cleanup pass also removes a redundant stream alias and renames an unclear local elsewhere.

Before removing the casts, I still need to confirm the return types of DecodeUshort and DecodeUlong. If either one returns a wider type, dropping the cast would fail to compile or change meaning. Neighbouring reads like initializeResult and serverCapabilities are stored in int, which is a harmless implicit widening from ushort, so I'll leave them alone. Nothing else should need to change. A handshake parsing test should show the same version number and the same CheckVersionNumber outcome for a given response buffer.